The shake code is cluttered with explicit float casts on values that are probably already floats, such as in the reduceRatio setup and the per-tick fade in DoShake. That makes the fade arithmetic harder to read. Please tidy it up with no change to how the shake behaves.

Right now reduceRatio is set to amount divided by length over 0.05f, with both amount and length cast to float first. In DoShake, reduceRatio is cast to float again before halving and subtracting from shakeAmount. The reduceRatio cast can't matter: that field is assigned a float expression, and a compound subtraction of a double from a float would not compile. For the setup line, length / 0.05f is already float division if length is an int or a float, so with an int or float amount the outer division is float too. Dropping the casts keeps the result the same. I'll still check that amount and length are declared as floats, so the line reads honestly.

This is a readability-only change. I'll leave the fade logic and the InvokeRepeating / Invoke timing alone. A test should confirm that reduceRatio and the shakeAmount sequence across ticks match the current values for a few amount and length pairs, including a non-integer length.